The main form's code is harder to read than it needs to be. Locals such as `proconf`, `oldpropconf` and `test` don't say what they hold: the protocol, COM port and language saved before the settings dialog runs. Every toolbar visibility or enabled change wraps the tool lookup in a `ButtonTool` cast. The velocity-monitor check compares `ProductType` with a bare `2`. The log-opening code keeps throwaway workbook variables. I want this tidied so the intent is clear, while the toolbar, COM-port, protocol and language behaviour stays exactly the same.

The main form holds several small pieces of noise. `menuComConfig_Click` stores the protocol in `proconf` and the COM port in `oldpropconf` before showing the dialog. It compares them afterwards to decide whether to close and reopen the port, and whether to raise `Onprotocolchanged`. `Config_Click` keeps the previous language in `test` and compares it with `SelectLanguage` to decide whether to offer a restart. None of these names says "value before the dialog." `oldpropconf` even suggests a protocol when it holds a port name. I'll rename them to `oldProtocol`, `oldComPort` and `oldLanguage`. Each comparison keeps its shape and operands, so the reopen path, the protocol-change path and the restart prompt still fire under the same conditions.

The toolbar code repeats `((ButtonTool)menuMain.Tools["..."]).SharedProps` in the constructor, the load path, `ToolBarStartStopVisible`, the reset-button method and `VelocityMonitorEnabled`. Only `Visible` and `Enabled` on `SharedProps` are touched, and these are probably defined on the base tool type that the `Tools` indexer returns. If so, the downcast adds nothing except a possible invalid-cast failure. I still need to confirm that the indexer's declared type exposes `SharedProps` before dropping the casts, or they won't compile. I'm keeping the indexer lookup rather than caching tool references in fields. A cache would add state that must stay in step with the designer and wouldn't make the reads any clearer.

In the log-opening block, `workbook1` and `workbookSet1` exist only to be handed on once. I'll assign the `Factory.GetWorkbook` result straight to `view1.ActiveWorkbook` and pass `view1.ActiveWorkbookSet` into the `WorkbookDesigner` constructor. This keeps the order intact: the workbook is loaded and set as active before the set is read. The surrounding `GetLock` call and the comment about locking only while the designer is shown are unchanged.

`VelocityMonitorEnabled` disables the velocity monitor when `ProductType` is exactly 2 and enables it otherwise. Elsewhere `ToolBarResetVisible` tests `IMUDef.ProtocolType == Protocol.RAW200`, so the 2 is most likely that protocol's numeric value. I'll write `(int)Protocol.RAW200` instead of the literal. This is only behaviour-neutral if the enum member really has underlying value 2, so I must check the `Protocol` definition. If it doesn't, I'll keep the literal and name it some other way, because the rule has to remain "exactly 2."

Other files are getting the same treatment, and nothing there needs to change because of this file. In the serial wrapper, `err` becomes `length`, the parameter becomes `_config`, and the version buffer gets a clearer name. In the settings dialog the culture array becomes `cultures`. The gauge radius constant becomes `ClockDraw_Radius`. I should search the project for any other uses of the renamed constant, because every use must follow the rename. The locals here are method-scoped, so they can't leak.

Since nothing is meant to change in behaviour, tests should pin down the existing rules. The velocity monitor button should be disabled for `ProductType` 2 and enabled for other values such as 0 and 1. The port should be closed and reopened only when the port name differs from the saved one. `Onprotocolchanged` should fire only when the protocol differs. The restart prompt should appear only when the language changed. "DataSave" should stay hidden after construction and load. The `p_Reset` button should remain hidden for RAW200 even when the reset buttons are shown.